ValueQualifier still calls the old boolean-conversion, container-initializer and array-initializer helpers, which the ongoing reorganisation of the conversion helpers has moved or renamed. It also imports an STL types namespace it no longer needs. Until these references match the current helpers, the project does not build. ValueQualifier should qualify boolean values, standard-library container initializers and array initializers exactly as it does today, through the helpers that now own that logic.

ValueQualifier has three places where it hands the value text to shared helpers. When Kind is PrimitiveKind.Boolean, it calls ConversionHelpers.ConvertToBoolean(ref value, inExpression) and returns true if that succeeds. When _isContainer is set, it calls STLExpressionHelpers.QualifyContainerInitializer with _genericArguments and _typeName. In the assignment path, it calls ConversionHelpers.ConvertArrayInitializer at offset 0 in three branches. Which type it passes depends on whether STLHelpers.IsSameQualifiedType(convertedType, _typeName) holds: convertedType when it does, _typeName otherwise. Those helper classes are being split into ExpressionLogic and StandardLibraryConversion, so the old names have to go.

I'm changing each call site to the new owner and keeping the arguments, their order and the ref semantics the same. The branch structure around them stays as it is, including the IsSameQualifiedType choice and the way convertedValue is later cut from text after the equals sign. I'm not adding compatibility forwarders in the old classes, because the other files in this reorganisation call the new names directly. With no forwarders, the STL.Types using becomes dead, so I'm removing it. The static imports of Constants, STL.Constants and Tokens stay. I still need to confirm that no token name is declared twice across those static imports.

The new boolean entry point is named ReverseConditionLogic, which is unclear for what used to be a to-boolean conversion. Before relying on it, I need to check that it has the same contract: same arguments, same true-on-change result, and no negation of the value. Tests should cover these cases: a boolean assignment from an integer expression; a std container declared with a braced initializer; and an array initializer where convertedType matches _typeName and one where it doesn't. Each should produce the same output as before.